The data-provider classes have built up noise that trips analyzer and compiler warnings: redundant casts, temporaries that are assigned only to be returned, and locals that are never read. I want this file tidied alongside its sibling browser and monitor classes so the warnings go away, while sample statistics, setup dialogs, parameter handling and connection testing behave exactly as they do now.

In this file the noise is small but spread out. When I reset the repeat-sample accumulators, `dSum` and `dSqSum` are assigned `(double) 0`. The result of `mProviderDia.GetSample()` is cast to `IGetData` before it goes into `mIGetDataSample`. `TestConnection` casts `mProviderDia` to `ITopos` just to call `GetGenPurpose()`. `InvokeBSTierSetup` and `EstablishSetupParams` each build an object into a local and then return or assign it. None of this changes what runs, so I can drop the casts and inline the temporaries: assign the literal 0 directly, return the new `SampleBrowserDlg` directly, and put the new `SampleBrowserParam` straight into `mISetupParams` before returning it.

The cast removals are the risky part, because they only compile if the declared types already line up. I still need to check that `GetSample()` returns an `IGetData` (or a subtype), and that the declared type of `mProviderDia` exposes `GetGenPurpose` itself, not only through an explicit `ITopos` implementation. If either check fails, that cast stays. The sibling classes get the same kind of cleanup in step: inlined dialog and message objects, unused `StartDate`/`EndDate` locals dropped, `ValidateData` returning false directly. No test should need to change. A clean build with fewer warnings plus the existing behaviour tests for sample statistics and connection testing are what confirm it.